The level editor has no fire effect. Something that burns in a level should give off flames that rise, sway and die away, the way sparks and splashes already have their own effects. Fire should be purely visual. It should not push objects around or take part in collisions the way physics particles do, and it should use the two fire textures the game already loads.

The particle effects nearby, such as the spark routine, emit through PEngine.AddParticle. That gives real physics particles with a collision ignorer and lifetime. For fire that is the wrong tool: flames shouldn't collide or fall under gravity, and spawning physics bodies for pure decoration wastes the physics engine. So I'll build each flame as a ParticleGraphicsEffects.Particle_Graphics_Structure and hand it to ParticleGraphics.AddGraphic, using FireTex1 or FireTex2 picked at random. Five flames per call start at pos with the caller's vel. Each gets a random horizontal offset between -20 and 20 and an upward push between -60 and -100, plus a random spin of up to ±45. A horizontal VWave with WaveScale 2 and WaveSpeed 1 gives the sway. Each flame lives one second, scales from 1 to 0.3, fades from 1 to 0, and draws at Level 1, which probably needs a check that it layers correctly against the level sprites.

I'll call Randomize like the other effects. The signature matches ParticleSplash (position and velocity), so whatever dispatches effects by type can route fire the same way. That dispatch point still needs checking, and the fire textures must already be loaded when this runs. A test would be awkward because drawing is involved. At minimum, one call should add exactly five graphics, each with a lifetime of 1 and its frame set to one of the two fire textures.